The binding code in the Android.Gms.Maps namespace wraps marshaling delegates in explicit (Delegate) casts before passing them to JNINativeWrapper.CreateDelegate. The casts add noise and analyzer warnings about redundant casts. The goal is to drop them so the bindings read cleanly, with no change in behavior.

Right now GetOnStreetViewPanoramaReady_Lcom_google_android_gms_maps_StreetViewPanorama_Handler builds a _JniMarshal_PPL_V delegate around n_OnStreetViewPanoramaReady_Lcom_google_android_gms_maps_StreetViewPanorama_ and casts it to Delegate before calling JNINativeWrapper.CreateDelegate. A concrete delegate type converts implicitly to Delegate, so the cast does nothing. Removing it should keep the same overload and the same lazily cached cb_ field result. If CreateDelegate has an overload taking a more specific type, the pick could change, so I still need to check its signatures.

The same pattern appears in many other handler getters for the street view panorama bindings, and I'll clear those too so the generated style stays uniform. A similar redundant cast exists elsewhere, for example casting savedInstanceState to Java.Lang.Object before reading Handle. Since nothing changes at runtime, a clean compile with fewer redundant-cast warnings is the main check. The callback should still register and fire through the same handler.